Re-ID feature vectors that the camera sends with Endianness="Big" decode to the wrong floats. The halves end up byte-swapped. A big-endian vector should read as the same numbers as its little-endian form, so that matching across cameras stays correct.

When doSwap is set, the half-float decoding assembles each 16-bit value with the byte at i + 1 as the high byte and the byte at i as the low byte. It never consults LittleEndian. The separate step that reads the final half from the last two bytes of bytItem makes the same hard-coded choice. So the code always treats the payload as little-endian, and a big-endian vector comes out with its halves swapped. LittleEndian is probably set from the Endianness attribute in the metadata.

I'll branch on LittleEndian inside the existing doSwap path of both reads. The little-endian case keeps its current order, and the big-endian case takes the first byte of each pair as the high byte. I won't touch the else branch or the float conversion. A test should feed the same halves in both byte orders and check that the big-endian vector yields exactly 1.0 and 0.5, matching the little-endian one.